In the receipt layout test covering a spanned total row above a wider table, the line list for the same drawing is computed three separate times. Tidy the test so that this repetition goes away, keeping every assertion and its expected values exactly as they are.

Right now the test draws the `wider` receipt and then calls `Lines(wider)` three times. It is called once to check there are two lines, once to check that the last column of the second line falls within `Width - 4` to `Width + 4`, and once to compare its first line's columns with those of the `empty` variant. Each call probably walks the drawing again. The repetition also makes the assertions harder to read and makes it easy for one of them to drift if the input changes.

I'll put the result of `Lines(wider)` in a local, `widerLines`, and use it in all three places. I'm leaving `Lines(empty)` and `Lines(plain)` alone, because each is used only once. I'm not adding a helper either, since one local is enough for one test. The assertions themselves stay the same: two lines, the same range on the last column, and equal first-line columns between `empty` and `wider`. So the test should pass or fail under exactly the conditions it does now.